The data layer normalizes Persian text in several different ways. Search input, saved entities and config fields use overlapping helpers, and survey filters use names that don't say what they do, such as a `Status` flag that only means "currently active". I'd like one shared normalization used everywhere, so a survey title saved through this layer and the same title typed into a search always compare alike. I'd also like the active-only survey filter to have a name that says what it does, so callers don't misread it.

Today the survey search condition runs `StringHelper.NormalizeString` on `searchInfo.Title` and writes the result back onto the filter, because that object is later bound as @Title. `PrepareForSave` applies the same helper to `entity.Title`, and both must stay on one routine or the `LIKE` comparison drifts. The title clause is added only when `StringHelper.IsStringNotNullOrEmptyOrWhiteSpace` says the title has content. A `true` `Status` adds the condition that today's date falls between `S_Date` and `E_Date`, and `false` adds nothing. Other parts of the data layer are moving to `CommonExtensions.PersianCharsToUnicode`, so I'm switching both the search path and the save path here together. For the blank check I'll use the negated `StringHelper.IsNullOrWhiteSpace`, which should keep skipping null, empty and whitespace-only titles, though I still need to confirm that helper's exact semantics. I'm also renaming the flag to `IsActive` and keeping its behaviour: `false` still acts like null.

Several things still need a look. Does `PersianCharsToUnicode` accept a null title without throwing? The old helper was being called on possibly null titles. Does it map the same characters as `NormalizeString`? If not, titles already stored may stop matching searches. The filter class and every caller that sets `Status` have to move to `IsActive`. A test should pin down four cases: Arabic yeh/kaf input matches a stored Persian title through the bound @Title; a whitespace-only title adds no clause; `IsActive` true adds the date range while false or null adds none; and the save path normalizes the title the same way.